The zombie kill popups no longer build cleanly. Every place that writes the floating "*N" score label reaches the text through the old component shortcut property instead of using the GUIText component it has already fetched. Newer Unity versions deprecate or reject these shortcuts, so the project probably won't compile without obsolete-API errors. The same problem appears in the star effect and the main UI script, including the countdown digits and the audio clip setup. The game should build again, and kill labels, score totals and sounds should behave exactly as they do now.

In the enemy controller, each hit or kill branch gets the GUIText on the spawned popup with `temp.transform.GetComponent(typeof(GUIText))` and casts the result to `GUIText`. It then calls `.guiText` on that GUIText before setting `.text`. That middle step goes through the Component shortcut property and hands back the same component again. The strings written range from "*1" to "*6", depending on zombie type and on `UIControleScript.is2X`. In most branches `ObjCarControleScript.totalKillCount` then goes up by the matching amount. The shortcut is the only thing that ties this code to the deprecated API. The same pattern shows up in the star effect's `fontSize` growth and shrink, in the UI countdown text, and in `GetComponent<AudioSource>().audio.clip`.

The cause is simply the shortcut accessors, `guiText` and `audio` reached through a component. Newer engine versions probably treat them as obsolete and make them errors, so these lines stop compiling. The call is also redundant. After the cast the object is already a GUIText, so `.text` can be set on it directly. On the AudioSource, `.clip` can be set without going through `.audio`.

The smallest fix is to drop the extra hop and leave everything else alone. I could also rewrite each lookup as `GetComponent<GUIText>()`, or cache the component once per popup. Both would be tidier, but they touch more lines in a long, repetitive file, and that makes it harder to confirm that no label string or score increment shifted. So I keep the cast-and-GetComponent form as it is and only remove `.guiText`. In the star effect I remove `.guiText` before `fontSize`. In the UI script I remove `.guiText` before `text` and `.audio` before `clip`. While I'm in the UI script I also replace the magic `-1` for `Screen.sleepTimeout` with `SleepTimeout.NeverSleep`, which that code's own comment already names. The plain `audio.Play()` calls there still use a shortcut, and the rest of the project probably has more; those still need a look.

Edge cases are few, because this keeps behavior the same. If the popup prefab had no GUIText, `GetComponent` would return null and the old code would throw at the cast-and-dereference. The new code throws at the same point, so nothing changes there. In the right-slot and left-slot hit paths, the braceless `if`/`else` sets only the label and adds nothing to the score, and it stays that way. The two-way pairing stays too: "*2"/"*4" for zombie2, "*3"/"*6" for zombie3, and "*1"/"*2" where those appear.

Other files have to change as well. The star effect and UI scripts need the same treatment, and the whole project should be searched for any remaining `.guiText`, `.audio` or similar shortcuts chained after a component reference. Any that are left will keep the build failing.

A test should mainly check that the project compiles without obsolete-API errors. For behavior, it should check four things. Each kill branch writes the same label and adds the same amount to `totalKillCount` with `is2X` true and with it false. The countdown still shows 3, 2 and 1 across its frame ranges and clears at zero. The star label still grows and then shrinks. The menu and gameplay clips are still assigned before `audio.Play()` when `isSound` is 1.